The 3×3 guide grid drawing in the widgets code uses confusing local names. A constant called `itemHeight` actually holds the grid's cell count, and the real row height sits in `itemHeight2`. The literal 3 also appears separately in the divisions and loop bounds. The names should say what the values mean, so the drawing can be read and changed safely. Behaviour must stay the same.

The draw code takes a 16:9 band, `height = Width * 9 / 16`, centred vertically by `offset`. It paints the top strip, then a 3×3 grid of guide rectangles. The constant named `itemHeight` is really the number of rows and columns, since it divides `height`. `itemWidth` divides `Width` by a separate literal 3, and both loops also hard-code 3. The actual cell height ends up in `itemHeight2`. A reader can easily assume `itemHeight` is a pixel height, and changing the grid size would mean touching several literals that could drift apart.

I'll rename the constant to `gridSize` and use it for both divisions and both loop bounds. `itemHeight2` then takes the freed name `itemHeight`. The arithmetic is unchanged, including integer division and the one-pixel top/left inset. So a test, if any, only needs to confirm that the same rectangles are drawn for a given Width and Height. This is part of a wider naming cleanup across the widget files.